The device metadata attached to feedback reports gives storage figures under keys ending in "_mb": storage_internal_total_mb, storage_internal_available_mb and the external storage values. The numbers in those fields are actually kilobytes, and a comment next to the internal keys admits it. Anyone reading the feedback sees figures a thousand times too large, or has to remember the quirk. The four storage values should be whole megabytes, matching the key names, so that the metadata can be read at face value.

The four storage helpers each take a StatFs on the data directory or on the external storage directory. They read TotalBytes or AvailableBytes and divide by 1024, so each returns whole kilobytes. The JSON keys say "_mb", and the only thing marking the mismatch is a comment beside the internal entries. The cause is the divisor, not the keys. The names are already what a reader expects, and whatever reads the feedback form probably matches on them, so I keep the keys and change the numbers.

I could rename the keys to "_kb" or divide the kilobyte result again at the call site. Both would leave the helpers' local names and the existing comment saying the wrong thing. Instead each helper divides bytes by 1048576 directly, and its locals become totalMB and availableMB. The "Integer division" comment gets a megabyte example, 1572864 bytes becoming 1 MB, and the warning comment about kilobytes goes, since it would now be false. The division stays integer on longs, so a partial megabyte is truncated, and the methods still return it as double. The external helpers keep -1 as their value when storage isn't mounted. That sentinel lies outside the division, so it is untouched.

A test should submit feedback through the UI to a local form endpoint and parse the metadata JSON. It should then check that storage_internal_total_mb is within one of the filesystem's total size divided by 1048576. That needs the form URL to be overridable, which is done through the FEEDBACK_FORM_URL environment variable, keeping the existing address as the default.